The node API names are misleading. AddChild does not add a child: it stores the node's owning root, and Parent() returns that root. NextSibling() returns the real parent. Bootstrap code, which makes a node its own root, reads as nonsense. The names should say what they do.

In Initialize, node.AddChild(node) stores the node in its own owner field, so node.Parent() returns the node itself. The application-changing flag is set on that node, or only queried when no options come back, and then it becomes this root. The behaviour is right, but the names lie. This is a pure rename, not a change in meaning, because many callers across the project depend on the current fields. The owner pair becomes Root and SetRoot. The parent pair that sits behind NextSibling and RemoveChild becomes Parent and SetParent.

The risk is that Parent keeps existing with a new meaning. Every old Parent() call has to move to Root() before NextSibling() becomes Parent(). A missed call still compiles but walks the wrong link. So I update the interface and DataNode, including AttachChild, the walk-up search, the path builder and the row cache. I also update every caller in other files.

Tests should pin down the following:
- After Initialize, the stored root is the node itself.
- The flag is set only when options are non-null.
- AttachChild gives a child this node as parent and this node's root as root.
- The path stops at the root.